The grid's add and remove methods each work out the page count through a throwaway temporary variable and a redundant float cast. That is noisy for something so simple. I want it written as one clear expression that gives exactly the same page count as today.

Right now, addItem after changing itemList and removeItem after buffering the id both divide the item count by the page capacity (colNum times rowNum) into a float f, then set maxPage to the ceiling of f cast to int. The comment's example, 25 items in a 5x2 grid giving 3 pages, describes that result. The temp adds nothing, and the second float cast on the denominator is redundant: casting the numerator already makes the division floating-point, so the int product gets promoted anyway.

My plan is to write maxPage = (int)Mathf.Ceil((float)itemList.Count / (colNum * rowNum)) in both places. This keeps the numerator cast, which matters because integer division would truncate before the ceiling and undercount the pages. Results stay the same in every case, including a zero capacity, since that division is still done in float just as before. I could pull the expression into a shared helper, but with only two one-line uses, inlining is enough. A test should check that 25 items in a 5x2 grid still give 3 pages, and that exact multiples such as 10 items give 1 page.